The test for deleting an issued cheque with a missing or null ID checks the exact wording of the error message. That ties it to how the exception handler formats text. It should only confirm that both cases fail with the right kind of error.

Right now the test `BorrarUnChequeQueNoExisteOSinIDSeInformaComoCheque` makes two checks. Deleting ID -1 must throw `EntityNotFoundException` whose `EntityType` is `ChequeEmitido`. Passing null must throw a `BusinessException` that wraps an `ArgumentNullException` and whose message ends with "Entity: ChequeEmitido". That last suffix check depends on the entity name `DeleteChequeEmitido` passes to `BLExceptionHandler.HandleException`, and on how the handler builds its message. Neither is the behaviour this test is about.

I'll rename the test so it says both inputs are errors. For -1 I keep the `EntityType` assertion. For null I keep the `BusinessException` and inner `ArgumentNullException` checks as one line and drop the `EndsWith` check. The facade methods in the BL class also take `EntityID` with the full `Commons.Utils` qualifier, probably because the short name has become ambiguous. I should check whether other callers need the same qualification.